Two combat behaviours around GLB's melons and the ally combo buff have no test coverage, and both are easy to break. A melon should crit at its thrower's crit rate and multiplier, even when the enemy it hits can never crit. A combo buff effect that deals primary (non-secondary) damage on attack end should hit once. It should not raise another attack end, because that can feed back into the combo and recurse with no end. I want combat tests that fix both so regressions show up at once.

The combat tests already have helpers that cover these scenarios: StartCombat, Place, Until, Step and NoErrors. Projectile and skill effects work in a sensitive area. HandleHitTarget lets each policy choose its own target, either the owner or the hit target, and writes it back into atkContext.target. So whose stats a hit is rolled with (the thrower's or the target's) can go wrong without anyone noticing. The crit test places GLB_A1 and spawns BuffDoge_E1, which is probably an enemy that never crits itself. It then collects ten damage values from OnReceiveDamage. A crit should land within ten melons at GLB's crit rate, so the ratio of largest to smallest hit should match glb.stats.CritMult within ten percent. That pins down that the crit roll uses the thrower, not the enemy.

The combo case worries me more. It clones the first effect of BuffCard_AllyCombo, forces projectileProbability to 1, and gives it one Damage policy on the owner's Damage at half value, with isSecondaryDamage false. Primary damage probably counts as a normal attack. If it raises OnAttackEnd again, the combo fires off its own attack end and never stops. To keep a bug from hanging the test, I subscribe a counter before the combo's handler is added. The counter asserts it stays between 1 and 3, so a runaway loop throws inside the handler and breaks the chain.

The test then spawns LHQ_E1 in GLB's lane and waits up to 12 seconds for the first attack end. It expects exactly one attack end and two hits on the enemy: the attack itself and the combo's single extra hit. I assert the pair together, so a failure shows both counts.

The file needs Items.BuffCards for BuffCardSO and Items.SkillEffects for ProjectileEffect.PolicyData and the policy enums. Both tests end with NoErrors, so logged exceptions fail them as well.